Tidy two small spots in the camera and view-switching code. One is a redundant double pair of parentheses around the flat-view FOV check. The other is two single-use locals that only copy the parent's location and size. Behaviour must stay exactly the same; the aim is code that reads cleanly.

The flat-view check wraps the comparison of Cameras[CurrentCamera].FOV against 0.0f in an extra pair of parentheses. The condition is unchanged without them, so I drop them. The outcome stays the same: when FOV is 0, Agk.SetCameraOrthoWidth is called for camera 1 with the current camera's OrthoWidth.

In the picture-box switch, parentpoint and parentsize exist only to pass picbox.Parent.Location and picbox.Parent.Size to AGKScreen. I assign them directly instead. Both are probably value types, so reading them straight into the setters gives the same result as copying through locals. The order stays the same: AGKScreen.Hide() is still called before the move, so the screen doesn't flash at the old cell. CurrentPicbox is still set afterwards, and so is the camera selection by picbox. Nothing else needs to change. A test, or a manual check, only has to confirm that switching cells still places and sizes the screen over the parent and that flat cameras keep their ortho width.